Three status checks after ipj_start, ipj_receive and ipj_stop test against a second, single-value status enum cast through UInt32 instead of the ipj_error enum they return. The checks should compare against ipj_error directly, so the redundant enum can go and success is defined in one place.

Right now the tag-op loop calls ipj_start, ipj_receive in a loop, and ipj_stop, and after each it compares the returned ipj_error against (ipj_error)(UInt32)ipj_status.VELVIVEL_SUCCESS. The ipj_status enum holds nothing but VELVIVEL_SUCCESS = 0. So the check works only because that 0 happens to line up with E_IPJ_ERROR_SUCCESS, and it takes two casts to say something that ipj_error.E_IPJ_ERROR_SUCCESS says outright. Elsewhere in the code, for example GetFirmwareVersion and the channel table loop, results are already checked against E_IPJ_ERROR_SUCCESS. I'll use that same form here and not keep the parallel enum.

Behaviour stays the same: a nonzero status on start or stop still returns (uint)status, and a failed ipj_receive still breaks out of the loop. Once these three uses are gone, I can delete ipj_status. I still need to search the project for any other reference to it, or the build breaks. A test should confirm that a success status runs the full start, receive, stop sequence, and that an error code from start or stop is returned unchanged.